When the customization context unhooks while it is not fully hooked, it keeps its PropertyChanged subscription on the current context source's associated input item. The stale subscription keeps reacting to changes on an item it no longer tracks and keeps the item linked to this object. Unhooking should always drop that subscription.

Right now UnhookFromContext only detaches OnCurrentItemPropertyChanged from the IDopInputItem behind currentContextSource.AssociatedItem when IsHooked is true. The subscription is probably made before or apart from the point where IsHooked becomes true, for example when the current item is set. If so, any unhook in that partial state skips the unsubscribe and leaves the handler attached. I still need to confirm where the subscribe happens and exactly what IsHooked checks. I'll move the unsubscribe ahead of the IsHooked check so it runs whenever there is a current source. Because currentContextSource may be null outside the hooked branch, I need a null check before reading AssociatedItem. Removing a handler that was never added is harmless for a standard event, so running it unconditionally is fine.

CleanupTarget and the correction-group removal stay inside the IsHooked branch, since they depend on a complete hook. A test should subscribe an item, unhook while IsHooked is false, and check that changing the item's properties no longer calls the handler. It should also check that unhooking with a null currentContextSource does not throw.